The slot-reservation container that holds multi-position entries gets its bookkeeping wrong. After an entry is stored, the next free position lands on the entry's last slot instead of just past it. Removing a slot can crash when a slot holds a plain object. A failed claim also wipes the flag on a slot it never set. All three need fixing so spanning entries stay laid out correctly.

Storing an entry advances nextIndex by domainLength - 1. That leaves it pointing at the entry's last slot, so the next placement starts inside the entry rather than after it. It should advance by the full domainLength. The removal routine has two faults. It allocates the copy buffer as an array of ywnhmu while values also holds other objects, so storing one of those can fail with an array type mismatch. It also casts any non-null element to ywnhmu before reading tldaxd. I want the buffer to be a plain object array, and I want each tldaxd adjustment to run only when the element actually is a ywnhmu. Entries of other kinds are then just copied across.

In the claim routine, when the slot at i is already occupied, the rollback loop starts at j = i. That clears a flag this call never set and frees space that belongs to another entry. It should start at i - 1. The sibling containers share the first two bugs and get the same fixes, two of them also share the claim bug, and one also gets the comment on its claim routine updated. Tests should check that nextIndex equals index + span after storing, that removing around a slot holding a plain object copies it without throwing, and that a claim which collides leaves the colliding slot still marked.